When the strictness is set to "50% mais relevante" or "20% mais relevante" and the search finds only one site, that site is dropped. The list, the analysed report and the markings come out empty. The filter should keep half, or a fifth, of the sites rounded up, so one found site always survives.

Today frm_processa trims frm_estatisticas.es from the end, from index qt_total - 1 down to the bound qt_total / 2 (or qt_total / 5). In VB the `/` operator yields a Double, and the Integer loop bound rounds it to even. With one row, 0.5 and 0.2 both become 0, so index 0 is removed and nothing remains. Banker's rounding also makes odd counts behave unevenly. With five rows, 2.5 becomes 2 and only two are kept, while 1.5 becomes 2 and two of three are kept.

I want the rule to be "half or a fifth, rounded up". Wrapping each bound in Math.Ceiling gives exactly that, so I prefer it to adding a special case for a single row. With one row the bound becomes 1, the loop from 0 down to 1 never runs, and the row stays. An empty table still does nothing. For ten rows the 5 and 2 kept are unchanged, so I'll only refresh the comments.

A test should process one document that yields a single site at 50% and confirm three things: the site is in the list, the report has one entry, and the site is marked. It should then switch to 20%, repopulate, and check the site is still there.